In the START branch of GameMainScript's state loop, the local that holds the return value of GameUIShootPage's Proc is named nProcShooter. That reads as if it were about a shooter object and not the shoot page. Rename it so it matches the page it comes from, with no change in behaviour.

In the START state, the loop calls Singleton<GameUIShootPage>.Instance.Proc() and keeps the result in nProcShooter. It then branches on it. On 1 and 2 it sets eGAME_STATE to RESULT, waits one second, closes the shoot page and starts the result page. On 4 it moves to END. The name implies a "shooter" when the value is the shoot page's process code, so I rename it to nProcShoot to match GameUIShootPage. This is a pure rename. Branch order, the values compared and the timing all stay exactly as they are, including setting RESULT before the wait, which the existing comment explains.

The variable is local to this else-if block. No other code can reference it, and no other file needs to change. I just need to replace every use inside the block: the declaration and all three comparisons. A test only needs to confirm it still compiles and that shoot codes 1, 2 and 4 still lead to the same transitions as before.